Construction of property holders is inconsistent: some call sites pass the starting value as `defaultv`, others as `initialValue`, and the change handler as `onChanged`. Every caller, including the primitive renderer's selection properties, should build against one clear naming, `defaultValue` and `callback`, with no change in behaviour.

In the renderer constructor, `SelectedRegions` starts from an empty `VertexAttribute` array passed as `defaultv`, and `CanGrabRegions` gets its handler through `onChanged`. The widgets pass the same handler name but call the starting value `initialValue`. I am settling the `PropertyCA` constructor on `defaultValue` and `callback`, so every named argument has to change with it. These are pure renames. The empty-array default still matters, because readers of `SelectedRegions.Value` take `Length` directly. The `CanGrabRegions` lambda body stays as it is. Other call sites across the project probably use the old names too and still need a look.

While I am in this file, the region extraction splits the flat index list into triples with a `SplitBy` helper. I am replacing it with the standard `Chunk(3)`, which gives arrays, so the `l[0]`, `l[1]`, `l[2]` indexing still works. If the index count is not a multiple of 3, `Chunk` returns a short last chunk and `l[2]` throws. I should check how `SplitBy` handled that. A test should check that a region keeps exactly the triangles whose first vertex falls within `From` to `To`, re-based to local indices. It should also check that properties start at their default values and call their callbacks.